The reversal capability check reports "Available" for a local document that is neither a draft overlay nor a posted invoice. Such a document has no posted ledger to reverse. Reversal should be offered only for a posted local invoice that has linked ledger entries, so users are not sent into a workflow that cannot succeed.

Right now the ledger guard fires only when `request.IsPostedLocalInvoice` is true and `HasLocalPostedLedger` is false. A local document that is not a draft and not posted skips that guard. It then passes the reversal-service check and reaches the final `Available("Open the local reversal workflow.", ...)`. The comments even describe this fall-through as intended. That is wrong, because an unposted document has nothing to reverse. I'll widen the condition to "not posted or no ledger" so both cases return `Unavailable`. I'll keep the existing message and the "Posted ledger linkage" requirement for both, since the message already states what is needed before reversal.

I also need to rewrite the two comments so they no longer describe the fall-through. The earlier draft-overlay branch still runs first, so drafts keep their own result. Tests should check three things: a non-draft, unposted local document now gets Unavailable with this message; a posted invoice without a ledger link still gets Unavailable; and a posted, linked invoice with the reversal service present gets Available.